The database loader no longer compiles: the two checks that compare the process-table count with the number of collected time bases mix an unsigned 64-bit count with an int. They should compile again and keep their meaning: stop scanning early, and fail a load that lacks time information.

While scanning the time-domain records, the loader builds m_pidTimeBase. It breaks out once every db_PID row has a time base. After the scan it throws InvalidOperationException("missing time information") if the counts differ. parent.db_PID.Count is now probably a ulong, and C# rejects == and != between ulong and int as ambiguous. So both comparisons fail to build.

I widen the dictionary side, casting Keys.Count to ulong. A collection count is never negative, so that cast is lossless. Narrowing db_PID.Count to int instead could truncate a large table and make the early break or the failure check wrong. Both sites need the same fix so the loop exit and the final check agree. Other places that compare db_PID.Count with an int probably need a look too. A test should check that a trace with a time record for every process loads, and that one missing a record still throws "missing time information".